When Rai's pull comes up and the Player only walks into reach well after the attack was ready, the pull either never holds or lets go at once. A late pull should hold the Player on the ninja for its full window, like a pull that lands on time.

In RaiAtak, once timer reaches tempo and rand is 1, a Player closer than 2 sets pull. Nothing moves the timer when that happens. The end of the pull window is probably measured from tempo (the test comment speaks of a fifth of its tempo). So if the Player arrives long after tempo, the timer may already be past where the window closes, and the hold is cut short or never happens. The same branch also sets pull again on every frame while the Player stays in reach.

I'll restart the window at the moment the pull begins by setting timer back to tempo, and guard the branch with !pull. Without that guard, every frame would keep pushing the timer back to tempo and the pull would never end. I won't touch the push branch. For a regression test, I'll disable Ai, park the Player out of reach and isolate Rai. Then I'll wait 2 seconds so the timer runs past tempo, force rand to 1, and move the Player to 1.5 units away. After 0.1 seconds the test asserts that pull is set and that the Player's position equals Rai's.